Two player-facing flows have no test coverage, and I want the end-to-end tests to pin them down. First, when a friend invite is aborted, the inviter learns of it, but the aborted request may still sit in the mailbox as a stale friend-request entry. It should disappear once the abort is known. Second, after the game restarts and re-syncs down, the player's earlier data-privacy (DSVGO) consent should still be set, so the player is not asked again or treated as not consenting.

The friends test aborts an invite, asserts that friends.IsInvited(aId) is false, waits for server sync, and then runs player A again until the log shows MQFriendsMgmtInviteAbortedTransaction. It never opens the mailbox, so a leftover FriendRequestEntryUI would go unnoticed. I want the test to open the mailbox through the MailboxButton menu, wait until MailboxScreen is showing, and assert that no FriendRequestEntryUI exists. Checking the UI rather than the data catches the case where the model is cleared but the screen still lists the entry. If that assertion fails, the mailbox refresh or the abort handling probably still needs a look.

The restart test already checks that credits survive SyncDown and the return to Level. I add an assertion that TransactionDBManager.Instance.Statistics.meta.DSVGOAccepted is true after the reload. Whether that flag actually persists through sync down is what this pins, and if it fails, the sync path for the meta statistics probably needs a look. Both tests keep their existing check that Engine.Exceptions is empty.